The test helper that clicks a map tile repeats the camera on-screen check that the game host already has. Also, the nest tests and the rival tests each keep their own near-identical lookup of a room's ant routes. Consolidate both into one shared place so the tests stay consistent and easier to maintain.

Today `Play.Click` computes the tile's screen point with the map camera and tests it against `pixelWidth` and `pixelHeight` itself. `GameHost.InView` does the same job for a transform, but it is private. I make `InView` public and have `Click` call `Host.InView(tile.transform)`. The camera and screen point are still needed to compute the drag offset, so I only compute them inside the branch where the tile is off screen. The drag command and the later "tile" command stay as they are. One thing to check is that `InView`'s bounds match the old inclusive comparisons.

The two private `Nav` helpers differ only in which grid they search: `BuildingGridLogic.buildGridLogic` or `AIBuildGrid.instance`. A single static `Play.Nav(Component grid, string cell)` covers both, because it takes the grid as a parameter, so I delete the local copies and update their call sites. The existing route assertions in `NestTests` and `RivalTests` should still pass unchanged. Together with the rival-nest `Click` flow, they are the check that nothing has shifted.